The game tests each carry their own private helpers for the same jobs. One set saves a GameData and loads a scene. Another reads back the stored save or finds a child object by path. Others press a button or hold the stick for some frames. The world map tests have one copy, the level session tests another, and the NPC tests a third, and the copies already differ in small ways, for example how many frames a press takes. The tests should share one set of play-the-game helpers so they read alike and stay consistent.

In the world map tests, `Open` writes the GameData under "data", registers `WorldMapScene.Build` under `WorldMapScene.Name` and loads that scene. `Part` walks a slash-separated path of names below a pin's transform with `Find` and returns the object at the end. The first test also reads the save back with `SaveLoad.Load<GameData>("data")`. It drives input by hand: `Input.SetAxis("Horizontal", 1f)`, then `Engine.Step(120)` and `Input.ReleaseAll()` to move the map cursor. Then it sets Jump, steps two frames, and never releases the button.

This overlaps with what the level session tests define for themselves: `Load`, `Saved`, `Find`, `Press`, `PressKey`, `Walk`. The NPC tests pull from yet other helper classes. Each file owning its own copy is why they drift. The level session `Press` holds the button for one frame and then steps a released frame, while the map test holds Jump for two and leaves it down. The shared `Play` class now collects one version of each: `LoadScene`, `Saved`, `Child`, `Press`, `HoldStick` and the rest. In this file, the job left is to delete `Open` and `Part`, replace the inline save read and input with `Saved`, `HoldStick` and `Press`, and point the calls at those helpers through `using static Play`.

I am keeping this file's own `Pin` helper. It is specific to the map, because it matches a `LevelPin3D` by its scene name in `WorldMapScene.PinScenes`, and nothing else needs it. I could have kept `Open` as a thin wrapper, but calling `LoadScene(WorldMapScene.Name, WorldMapScene.Build, data)` directly is just as short. It also makes the map load the same way a level load does.

The shared `LoadScene` is not a pure rename of `Open`. Before loading, it also resets `InputDetector.ControllerInput` to keyboard and clears `InputDetector.UpdateButtonIcon`. Its comment says these are static and a scene unload would have cleared them. For the map that should be harmless or better, since the map tests now start from the same input state as the level tests. Still, the counter texts and the cutscene timing should not depend on that device state, and I should check that they don't. `Press("Jump", 2)` now releases the button after the two frames, which the old code did not. The scene has already switched to "Level02" by then, so the assertion on the active scene name is unaffected. `HoldStick(1f, 120)` does exactly what the three old lines did.

The other callers change with this. The level session tests drop their local helpers and use `LoadLevel`, `Named` and `Press(KeyCode)`. Because the shared `Press` no longer steps a released frame afterwards, those tests add an explicit `Engine.Step()` wherever the old version relied on that frame. The NPC tests pass their save straight into `LoadLevel` instead of saving first. They also step two frames before their first look, and use `Child` instead of a bare `Find` chain.

No new behaviour is being tested here, so the existing facts must keep passing unchanged. For the map, those are:
- the five stats counters read "00", "03", "03", "02", "42";
- pin 0 shows its board, top, pawn, plasma and pin object;
- pin 1 fires "finish", and pin 2 shows "New Level";
- the saved `newLv` is false, and the state goes from cutscene to play after 300 steps;
- the stick opens the level name panel, and Jump loads "Level02" with no engine errors.

The second test, with every pin finished and `lastPlayed = 3`, must still load with no errors.